The progress bar leaks memory. Each time it resizes, it creates a new sprite from the stored texture, and nothing ever frees the previous one. Over a long session these sprites pile up. The bar should still scale from the original rect, but it should keep only one sprite alive at a time.

Right now SetImageSize builds a fresh sprite with Sprite.Create on every call and assigns it straight to spriteRenderer.sprite. Sprites created at runtime are Unity objects that are not garbage-collected just because nothing references them. Each resize therefore leaves the previous sprite orphaned until an explicit Destroy or an unload. Building from the full texture each time is deliberate, because it keeps the scaling relative to the original rect. So the fix is to release the old sprite, not to stop rebuilding.

I track the sprite I built myself in a private field. I swap the new one in first and only then Destroy the old one, so the renderer never points at a destroyed sprite. I avoid destroying whatever spriteRenderer.sprite held before the first call, because that is probably the asset sprite assigned in the editor and not mine to free. The null check covers that first call. A test should resize repeatedly and confirm that only one runtime-built sprite remains while the bar still scales correctly.